When a player is missing from the global VK leaderboard and the friends-board lookup for their score also fails, the leaderboard breaks instead of showing their row. It should still show the player with an unknown place and no error popup.

In LeaderBoardVkBoard, a player who is missing from the global board makes the code load the friends board. It then calls FirstOrDefault on friendsScoreLoader.UserWithLevelList without checking it. If that request fails, the list is probably null, so the coroutine throws and the player row is never filled. The fix is to run the lookup only when the list exists. currentUserStats then stays null, and the existing fallback further down shows the profile's top score. isHaveCurrentUserPlace still goes false, so the place stays "?". I prefer this to inventing a zero entry, because it reuses the path that already handles a missing user.

The existing test, PlayerMissingFromGlobalTakesFriendsScore, should become a theory over whether VK is still connected when the friends answer arrives. When connected, the row is "Ivan Petrov|?|4". When disconnected, it is "Ivan Petrov|?|0", with 0 probably being the profile score in this setup. In both cases the global list is unchanged and the popup stays hidden.